The Block.blocks registry is broken. Every Block constructor appends all nine static fields, and the later ones are still null at that point, so the list fills with nulls and repeats. It should hold each of the nine block types once, in index order, so lookups by id return the right block.

Each Block constructor ends by adding air, brick, cobble, sandbrick, glass, stonebrick, sand, wood and stone to blocks. The statics are initialised in declaration order. During the first call, air itself is still null, and so is everything after it. The list ends up with nine entries per constructor call, most of them null or duplicates, so indexing blocks by id gives wrong or null results. That does not explain the null block that a middle click over an empty spot can hand back; that comes from the spot having no chunk.

The fix is to have each constructor add only itself through blocks.Add(this). Because the ids run 0 to 8 in declaration order, blocks then matches the ids without reordering. The doc comment needs rewriting to match. I could fill the list once after all statics exist, but the constructor ends up simpler this way. A test should check that blocks has nine entries and that blocks[i] has id i. The accompanying tests also exercise middle click and map reload.